StatController reports the game's tutorial, upgrade, stage and patient events. Nothing checks that these reach Firebase, with the right names and parameters, once they go through the shared analytics layer. I want a test that proves they do. It should also prove that one-time tutorial moments are reported only once. Otherwise a wiring mistake would silently break the onboarding funnel and the level data.

StatController's custom events now go out through AmplitudeEventSender and the shared layer (AnalyticsSender, AnalyticsHelper). The remote-config getters read keys through RemoteConfigToInt rather than RemoteConfigManager. The sender carries the last started stage as step_id. It also keeps user properties such as onboarding_step, tutorial_completed and total_tutorial_completion, which the layer adds to later custom events. Funnel starts also go to GameAnalytics as progression events. None of this has a test, so an event with the wrong order, step or properties would go unnoticed.

The test builds a scene under AnalyticsSender.Init. It adds an OnboardingManager with eight named steps and a TutorialFirstTimes. StatController goes in last, because its doc says OnboardingManager.Instance must already exist. The test clears FirebaseAnalytics.Events only after setup, so whatever StatController sends on startup stays out of the expected list. It then calls SendStageStart(2), UpgradeCustomEvent, TutorialReceptionDesk twice and PatientTreatedCustomEvent, and asserts the exact Firebase sequence. That sequence includes the upgrade and in_game_purchase pair, the level_start_0_5 and level_start_0_1 events, and the start_step funnel. It also asserts the single GameAnalytics progression entry. The second TutorialReceptionDesk must add nothing, which pins the once-only guard that probably lives on TutorialFirstTimes. The patient_treated event carries step_id=2 from the earlier stage start, along with the accumulated user properties. That pins the order in which the properties and step are set. Asserting whole lists rather than checking for single events also catches extra or duplicate sends.